The expedition-hold travel code spells out the longship and hold prefab names, and the ZDO keys that tie a hold to its ship and its room slot, as string literals in many places. If any copy drifts from the name the owning component uses, a ship quietly loses its hold, or a new room is allocated next to an existing one. I want each of these names to come from one place shared with the ship and hold code, and every saved world to keep working exactly as it does now.

This class writes out the same four strings over and over. The method that resolves the hatch target reads the ship identity under "solrenia.dvergr.expeditionHold.ship". It then finds or creates a "Solrenia_DvergrExpeditionHold" ZDO. The ladder branch looks the ship up again with "Solrenia_DvergrNomadLongship". IsAtHatch, IsAtLadder and LiveShip each hash a prefab literal with GetStableHashCode and compare it to zdo.GetPrefab(). Find scans ZDOExtraData for string entries under the hash of the ship key, then reads the same key back. CreateRoom hashes the hold prefab name and the "solrenia.dvergr.expeditionHold.room" key to build the set of occupied slots, and finally writes both keys onto the new ZDO.

Because every one of these is a separate literal, nothing ties the copies to each other or to the strings the ship and hold components use. A typo in any one still compiles. The failure only appears at runtime: a prefab check that never matches, or a Find that never returns the existing hold, so CreateRoom hands out a second slot for the same ship. The writes in CreateRoom and the reads in Find and the hatch path are exactly the pairs that have to agree.

My plan is to refer to names owned by the types they describe: NomadLongship.Prefab for the ship, and ExpeditionHold.Prefab, ExpeditionHold.ShipKey and ExpeditionHold.RoomSlot for the hold and its two keys. I could declare private constants at the top of this class instead. That would only make this file consistent with itself, and it would still be a second copy next to whatever the hold and ship code uses. I also considered caching the stable hashes as static readonly ints, as DvergrBuildInvestment does with IdentityHash. For now I'll keep computing them where they are computed today. That way this stays a pure naming change with no difference in behaviour. I still need to check whether those members already exist on ExpeditionHold and NomadLongship. If they don't, they have to be added there with the exact current spellings, and ideally the prefab registration should read them too.

The main risk is persistence. The stable hash and the saved ZDO data depend on the exact bytes of each string. If a constant differs by even a letter or its case from the literal it replaces, existing worlds lose the link between ships and holds, and room slots get reassigned on the next visit. So each constant's value has to match the literal byte for byte. CreateRoom's comment says Find and later CreateRoom calls read back the two values it sets, so the writes and reads must use the same members.

This is part of a wider sweep that swaps magic values for named ones: the workshop identity hash in DvergrBuildInvestment, the upgrade cost in BankUpgradePayment, the hip height used for longship seating, and the vault's pending-withdrawal and payload limits. In this file the edits are confined to the hatch and ladder lookup, the prefab checks, Find and CreateRoom. No logic, radius or grid bound changes.

A test should assert that each constant equals the literal it replaces, so a rename can't slip through unnoticed. It should also cover the round trip: CreateRoom for an identity, then Find with ExpeditionHold.Prefab and the same identity returns that ZDO. A second CreateRoom for a different identity must get a different room slot. Finally, IsAtHatch and IsAtLadder should still recognise ZDOs whose prefab hash was produced from the old strings.